The voucher report pulls the wrong rows. It filters the voucher's lines on the transactionSanadID column, although the ID passed in identifies the transaction that the lines belong to. As a result the printed or exported voucher can show no lines, or lines from some other voucher. The report should list every line of the requested voucher, using both of the places where it reads them.

Two methods in this report class load the voucher lines, and both call obj.selectRelToColumn keyed on transactionSanad_listEnum.transactionSanadID with _transactionSanadID. The first uses the long overload, which takes date, range and cons arguments. The second uses the short overload inside a try/finally. Both request Int32.MaxValue as the page size so that every row arrives in one page. The value in _transactionSanadID is the parent transaction's ID, and in the list table that relation is stored in the transactionID column. Matching it against the line's own ID column is therefore the bug. I'll switch both calls to transactionSanad_listEnum.transactionID. I'm keeping the rest of each call as it is: paging, the boolean flag, AccountReportPageType.defaultPage, and the connection handling. I'm not adding a new query path, because selectRelToColumn already does column-based relation lookups and only the column name is wrong.

It is worth checking whether other callers of this report, or the code that builds it, pass the same ID, and whether the sanad-list code elsewhere names the relation the same way. That is probably the case, but I'll look. A test should build a transaction with several lines and a second transaction with its own lines. It should then check that each load path returns exactly the first transaction's lines, including when the line IDs and the transaction ID differ numerically.